When a camera saved as a webcam is not connected at the next start, the cameras saved after it are not restored either, so an IP camera can vanish. Every saved camera that can still be opened should come back, and options should keep reading, saving and resetting cleanly across repeated cycles.

In the loop that rebuilds cameras from saved options, a null a_Stream (for example a webcam that is no longer plugged in) hits a break. That ends the whole loop, so every camera stored after that entry is dropped. The fix is to skip only the missing entry with continue, so the loop still calls SetName and adds each later camera to GetWebCamCourantes. A test should save an unconnected webcam first and an IP camera after it, then reload, and check that the IP camera comes back with its properties.

The registry read and write helpers get a RegistryKey, or create one with CreateSubKey when it is null, and never close it. I'll wrap the use of the key in a using block in both helpers so the handle is released right after GetValue or SetValue. Leaving handles open probably gets in the way when the options key is deleted on reset. A test should run reset twice in a row and check that the key is gone and KeepDays is back to 365 each time.